When the game resumes from a pause, or a new run starts from the same saved profile, the heart regeneration countdown should not start over. Hearts earned while away should be added, and the timer should keep its remaining seconds. Otherwise players gain or lose progress toward the next heart.

In MyPlayerInfo's offline catch-up, when elapsed time covers one or more heart-creation intervals, the code computes addCount and a counterTime for the partial interval. It never moves playerInfo.heartCreatedTime forward, though. The next time the calculation runs, from an application resume or a fresh start on the same profile, it measures from the old timestamp again. It then counts the same hearts again and produces a countdown that no longer matches. The fix is to advance heartCreatedTime by addCount whole intervals, in ticks, inside that same branch. That keeps the leftover partial interval in the timestamp, so only the whole intervals are consumed. Resetting heartCreatedTime to now would be wrong because it throws away the partial progress.

The test starts from a profile saved 40 minutes ago. It checks that a pause and resume leaves heartCount at 4 and leftSeconds within one second of the first reading. It then pauses, calls NewRun on the same directory, restarts the player, and asserts the same count and countdown before the existing UI checks run.